Several methods hold a value in a throwaway local only to return it on the next line, or declare a variable on one line and assign it on the next. This noise makes simple code harder to read. It should be tidied up across the codebase with no change in behaviour.

In this file, the early exit for an existing ConnectSessionID sets ret to true and then returns ret. I can return true directly. I do need to check that ret is not used elsewhere in the method in a way that depends on that assignment. Because the method returns right there, nothing after it can see the value, so dropping the assignment is fine. In the success branch, responseJsonDict is declared and then assigned from MiniJSON.Json.Deserialize on the next line. Merging these into one initialised declaration keeps the same cast and the same type.

The same pattern shows up in other classes, where a serialised JSON string is stored in a local and then returned. Those get the same treatment. This is purely a refactor, so no new test is needed. The existing tests for session polling and JSON serialisation should still pass unchanged, and the code should compile without warnings about unused locals.